The AI army production logic crashes when a sorcerer or faction has no cities left. This can happen after a faction loses its last city, or for a faction that owns none. When choosing which army type to build, the code averages city populations and reads the first city's plane without checking that any cities exist. That throws an exception and can stall the AI's turn. The AI should still pick an army type in this state, simply skipping the city-dependent options such as settlers or siege-capable field armies. It should not throw.

The army type selection in AIArmiesProductionCommander runs a chain of checks and returns the first type that fits. Two branches decide on SETTLERS by calling s.cities.Average(c => c.CurrentPopulation) and comparing it to s.AIStats.GetMinimumAverageCitiesPopulation(). LINQ's Average on an empty sequence of numbers throws InvalidOperationException rather than returning zero. So a sorcerer with an empty city list crashes as soon as evaluation reaches that condition. A third branch, the siege check, reads faction.cities[0].tile.plane inside a lambda passed to WorldTurnManager.Sorcerers.Sum. With no cities that index throws as soon as the lambda reaches any sorcerer's city whose WallLevel is not -1.

The direct fix is a count guard placed before the failing expression in each && chain, so short-circuit evaluation never reaches Average or the [0] index. For the settlers branches I guard on s.cities.Count > 0. For the siege branch I guard on faction.cities.Count > 0. I considered replacing Average with DefaultIfEmpty or a manual sum. But "no cities" should simply mean "don't build settlers here", which the guard says plainly. It also leaves the existing settler cap, GetAIArmiesOfTypeCount(...) < s.cities.Count, unchanged. With zero cities that cap could never be met anyway, so skipping the branch matches the intent. In the siege branch there is no plane to compare against without a city, so skipping it is the only sensible reading.

Edge cases: the garrison ratio branch divides by citiesCount1. Being a float division, it gives infinity or NaN rather than an exception, so it doesn't crash. Whether citiesCount1 is clamped like garrisons is worth a look separately. In the siege branch, sieges / armies is also a float division, and the lines don't show armies being clamped the way garrisons is. That also needs a check but doesn't throw. Once the guarded branches are skipped, the code falls through to the later choices, such as the UNHALLOWED race check or the neutral SCOUT path. Other places that index cities[0] or average city data may exist and probably deserve the same audit.

Tests should build a faction or sorcerer with an empty city list and call each path that picks an army type. They should assert that no exception is raised and that neither SETTLERS nor FIELD_PLUS_SIEGE comes from those branches. A second test with populated cities should confirm the settler and siege decisions are unchanged.